The COM interop interfaces in FPCLib mark restricted and hidden members with bare numbers such as TypeLibFunc(1) and TypeLibFunc(0x40). Readers have to know the flag values to follow them. Those attributes, and any doc comments that quote the raw numbers, should state the flag by name so the intent is obvious.

In this interface, WaitForChanges (DispId 0x6f) and CancelWaitForChanges (DispId 0x70) carry TypeLibFunc(1), the integer overload that means restricted. The same pattern runs through the related FPCLib interfaces and classes. There, GetDirtyFeatureMask and ImportAsNew carry TypeLibFunc(0x40), which means hidden. Some doc comments even repeat "TypeLibFunc 1" or "(0x40)" to explain what the number means.

I am switching to the TypeLibFuncFlags overload: FRestricted for 1 and FHidden for 0x40. The emitted metadata value is the same, so dispatch and vtable layout do not change. Only readability improves. I am leaving DispId and MethodImpl as they are, along with the order of the attributes. Comments that cite the raw numbers should be reworded so they don't contradict the named flags.

Other files in FPCLib probably use the same numeric forms, and I need to sweep them all. A reflection test could assert that each of these methods still reports the same TypeLibFuncAttribute.Value as before.